The tab popup in this view should have its options content built in code rather than by the current template loader. This fits how the other tabbed pages now build their templates. The file should also drop namespace imports it no longer needs, so the project builds cleanly.

Today the popup view gets a dynamic-resource background keyed to "webviewBackground", so it follows theme changes at runtime. Its ContentTemplate is a DataTemplate wrapping LoadTabPopupContentTemplate. Sibling pages are moving their row, header and popup templates into code-built factory methods, such as CreateTemplates in the document library page. I want this popup to follow the same pattern, with one method that builds the tab options. I'm keeping the DataTemplate wrapper instead of assigning a view directly, because PopupView expects a template. That means the new factory has to match DataTemplate's parameterless, object-returning signature, and each time the popup opens it gets fresh content.

With the old loader gone, the Docunet.Effects and Docunet.Models imports look unused here. Most of the other files are also trimming Models imports, and one of them now imports Docunet.Model instead. I should confirm by building that nothing else in this file still depends on either namespace. A check should pin down three things: the popup opens and shows the tab options, its background still changes when the theme switches, and the close stack still works.